Printed tables of types 1 through 6 misbehave in two ways when a header is printed. There is one row too many: the header is apparently counted as a data row. And when a wide table is split across pages horizontally, the summary line on later column blocks repeats the first columns' summaries instead of showing the ones for the columns actually printed. Both the print preview and the PDF output need fixing.

Both the graphics print path and the PDF export path start by setting m_iLastRow to m_dataTable.Rows.Count and then narrow it by m_iTableRange when m_iRanges is set. For table types 1 to 6 with m_bPrintHeader on, the header seems to be stored as a row of the data table, so the row count is one too high and the loop overruns by a row. I'll decrement m_iLastRow right after it is set in both places, under that same condition, so the range handling after it works from the corrected count. I still need to check how each range case uses m_iLastRow, and whether the header really is the last row or only counted in the total.

For the summary line, the cell loop indexes m_strSummary by iCol, the column's position within the current page. Widths already use m_iFirstColumn+iCol, so the summary text must use the same absolute index. Otherwise every block after the first shows the first block's summaries. This fix goes into both the drawing routine and the PDF routine. A test should cover a header-enabled type-1 table to confirm the row count, and a table that spills over horizontally to confirm the summaries on the second block.